When sections are reloaded (for example after saving an edit to a section's details), the sections grid loses the user's selection and jumps to a different section. The same section should stay active afterwards, with its details shown and the form's current section id unchanged.

Probably the handler behind Button22 rebinds UltraGridSec to freshly loaded data. That resets ActiveRow, most likely to the first row, and the details grid and cS.sectionID then follow the wrong section. Someone who has several sections, picks the second one and edits its S_City ends up looking at another section after the reload. I still need to confirm exactly where the rebinding happens. My plan is to record the active row's S_ID before the reload. Afterwards I find the row with that S_ID, reactivate it, and make sure cS.sectionID and UltraGridSectionDetails are refreshed from it.

I match by S_ID and not by row index, because the order can change after a reload. The index would then pick the wrong section without any warning. If the remembered id no longer exists, for instance because the section was deleted, I fall back to the first row. If nothing was selected, I skip restoring.

The test adds two sections, activates the row at index 1 and edits its city. After the reload it checks that the active row is still index 1, that S_ID and cS.sectionID match the remembered id, and that the edited city "Second" is still shown.